The tutorial controller is harder to read than it needs to be. Every time it highlights a parking zone for a level or tutorial step, it declares a throwaway HilightZones variable, assigns one enum value to it and then passes it on. The names are numbered ad hoc, and one block is indented oddly. The tutorial-text accessor also copies its result into a local before returning it. I would like this noise cleaned out so the level setup and step logic can be scanned quickly. The tutorial must behave exactly as it does now.

Right now, every branch that changes which zone is highlighted uses the same three steps. It declares a local of type HilightZones, assigns a constant to it (state0, state1, state2, state3 or tractor), and calls HighlightZoneToState with that local. This happens in the level setup switch, where the locals are called HilgZone, HilgZone2, HilgZone4, HilgZone5, HilgZone6 and HilgZone7. It also happens in the per-step checks that move the player from plowing to seeding to watering to parking. The numbered names were likely needed because several of these locals sit in one switch scope. Each local is written once, read once and then thrown away, so it carries no meaning the enum constant doesn't already have.

The fix is to pass the enum member straight to HighlightZoneToState at each call site. I'm choosing this over a helper per zone, such as a "highlight state0 and hide other trailers" routine. Each level case hides a different set of trailers and sets different label text, so a shared helper would need parameters or would quietly change which objects get toggled. A direct argument is the smallest edit that clearly keeps behaviour the same. GetTutorialText gets the same treatment. The currTutorText local and the blank line before it go, and the method simply returns tutor.GetCurrentTutorialText().

I need to check for side effects at each site. The order of calls must stay exactly as it is. In the branch that activates TrailerState3, the highlight call comes after the SetActive calls. I'll leave it there and not move it up to match the other branches, because I can't tell from this file whether HighlightZoneToState depends on which trailers are active. For the tractor-parking branch I'll just fix the odd indentation while inlining. Removing the locals also clears up the scoping issue between switch cases, since no names can collide any more.

The code is full of similar noise that I'm deliberately leaving alone for now. That includes the repeated GardenBedGen.instance.GetCountOfBeds() comparisons, the copy-pasted TrailerState SetActive sequences and the inconsistent whitespace. Touching those would turn a no-behaviour-change tidy into a logic review. Each case's label text and trailer visibility also differ in small ways, so merging them needs more care than this task calls for.

This tidy fits with similar small simplifications around it. Those include an explicit cast dropped before incrementing a bed's state, delegate subscriptions written without new UpdateTimer(...), a LINQ Count() call replaced by the Count property, and a GetCurrentStateOfBed local returned directly. None of them change this file's interface, so nothing else has to change for this edit. HighlightZoneToState keeps its signature and the HilightZones enum keeps its members.

There's little logic here for a test to cover, but a regression check is still worth having. For each tutorial level, starting it should call HighlightZoneToState with the same zone as before: state0 for levels 2 through 7, including level 3 after ConnectForTutor. Finishing each bed phase while unhitched should move the highlight to state1, then state2, then state3, and finally tractor. In each case the matching trailer should be the only one active and the label text should be unchanged. GetTutorialText should return whatever tutor.GetCurrentTutorialText() returns. A play-through of one tutorial level to confirm the highlighted zones still follow the steps would probably be enough.